When check items for the current class are paired two per row, pairing follows each item's index in the full item list. Deeper items skipped from the table can break the alternation, so an item can land in the wrong row or start a new one. Pairing should follow the order of the shown items.

In the loop over itemList, items whose ParentID matches checkClassid are laid out two per CCheckHouseCheckItem row. Deeper items only feed the annex. The choice between starting a new row and filling the second half of the last one is made with i % 2, where i is the index in the whole itemList. Because skipped items still advance i, two consecutive shown items can both have even indices, which leaves a half-filled row. Or they can both be odd, which writes into a row that belongs to an earlier pair. If the first shown item has an odd index, no row exists yet for it to write into.

I will add a counter, shown, declared next to count, and post-increment it only inside the matching-parent branch. The parity test uses this counter instead of i, so an odd position always writes into the row added just before it. Reusing count is not an option, because it probably serves other numbering. A test should mix deeper items between top-level ones, and also start the list with a deeper item. Each table row should then hold two consecutive shown items in order, and a trailing odd item should get its own row.